The December hub test only checks the Twistmas treehouse by hand-assembling it. It calls the season setup directly and initialises the hall's tree itself, so it never shows that the hall view really wires up the tree. The hall's gifts have no coverage at all. Opening them should give the player every potion and unlock the sparkle moshling, run the matching tutorials, and remember that both gifts were opened across a restart. I want the hub covered the way a returning player meets it in the Game scene, and I want the gift flow pinned down.

Today the Twistmas hub test sets its own date with StartOn(12, 10) and writes the TWISTMAS_TREE value. It registers the treehouse and calls LoadSeasonContent, then creates the "Treehouse" scene prefab itself. The fake prefab puts the TwistmasTree object straight under HallEntranceOverlay, with nothing above it. Because of that the test has to call tree.Init() by hand before it checks the baubles. What it proves is that TwistmasTreeItem can draw baubles when someone initialises it. It does not prove that entering the hall leads to that.

The need is twofold. The hall in the real prefab is a canvas carrying TwistmasHallView, and that view owns the tree and a TwistmasGiftsView. The gifts view holds a non-member potions gift and a member gift, each with an award controller. None of that path runs under test. The gift flow touches inventory, the moshling library, tutorials and persistence, so it is the riskier part to leave unchecked.

First I will make the fake hall look like the real one: a "Twistmas_6_Hub_Canvas" child with a TwistmasHallView, a Canvas, the tree under the canvas, and a gifts object. The gifts object needs both buttons, the sprite renderers and off-line icons the view serialises, and the award controllers. For PotionsGiftAwardController that means an animator, a spawn container and a "PotionGift" prefab with its renderer and animator. For MoshlingGiftAwardController it means the gift object, a spawn container, a leave point and the sparkle animator. Once this is in place, tree.Init() should go, so the bauble check proves the view did the setup. I should confirm that TwistmasHallView actually initialises the tree when the hall opens; if it doesn't, the bauble check will expose it.

Second, rather than calling LoadSeasonContent directly, I'll start the Game scene for a returning player on a December server date in the current year. Then I wait for the play area and create the treehouse prefab as PlayAreaController would. I'll put that in one shared setup with an optional before-game hook, because the tree test has to persist TWISTMAS_TREE after the returning-player setup and before the game starts. The GetEventName assertion can go, since CURRENT_SEASONAL_EVENT already checks the season name.

The new gifts test runs on the 26th and records TutorialEvent. Entering the hall should request "tutorial_tree_home_enter_member". Tapping the potions gift should leave every ItemType.POTION item in the inventory and then produce "tutorial_tree_home_potion_present". Tapping the member gift should produce "tutorial_tree_home_sparkle_present" and unlock moshling 270. The tutorial steps take time, so I'll use Engine.RunUntil with bounds of 400 and 800 rather than single steps. The last of these waits until every recorded tutorial counts as completed, so a pending tutorial cannot leak into the restart.

After GameHost.Restart and LoadAllData, TWISTMAS_GIFTS should read "True,True". Leaving and re-entering the hall should then show neither gift button as active. I'm reusing the button references from before the restart, which only holds if the restart keeps the loaded treehouse objects. I still need to check that; if it doesn't, I'll find the buttons again. The off-line icons and images start inactive or bare on purpose. The test is about the online award path, not how the gifts look when offline.